The test classes each carry their own copies of the same helpers: reading PDFs printed through cups-pdf, adding a table row, and closing forms left open after a test. This duplication keeps drifting, and the copies already differ in small ways. Every test should use one shared version of each.

KartyTesty has a private Wydrukowane(Od). It finds the user's home directory in /etc/passwd, takes the *.pdf files in ~/PDF written since Od, and joins the output of "pdftotext -bbox" for each. DrukowanieKartyTesty has nearly the same function, but it also redirects standard error. ListaObecnosciTesty does the same job inline, and it sets UTF-8 for stdout. Without that setting, Polish words such as "wejście" may not decode properly. So the copies are already drifting, and the UTF-8 and stderr settings should be in every path. I am moving one public Wydrukowane into the Pomocnik module with both settings. Dodaj and the Dispose that closes Application.OpenForms also move to shared places, Pomocnik and a base class.

In this class I only delete the private copy. Calls to Wydrukowane then reach the module function by the same name and signature, so the call sites stay unchanged. Because the shared version reads stdout as UTF-8, the tests that look for Polish words in printed cards should be checked again. It is also worth confirming that no other test class still has its own copy that would shadow the shared one.